If an identity-control capture is started with an output folder that cannot be created, for example because a file already sits at that path, the start fails but the capture stays armed. Every later attempt to begin a capture is then refused as "already active". A failed start should leave no capture behind, so the next one can begin normally.

In BeginIdentityControlCapture I assign identityCaptureDirectory from Path.GetFullPath(outputDirectory) first and only then call Directory.CreateDirectory. When the path is taken by a file, CreateDirectory throws, but the field is already non-null. That field is also the "already active" guard, so the next Begin throws InvalidOperationException even though nothing is capturing. The throw happens before the later try that restores state on failure, so I don't expect any cleanup to reset the field, though I'll confirm that.

The smallest fix is to create the folder first and assign the field only once that succeeds. Directory.CreateDirectory returns a DirectoryInfo whose FullName gives the same absolute path I store now, so one expression does both. I considered wrapping the creation in a try that clears the field, but ordering the work so the field is never set on failure is simpler and leaves nothing to undo. In the driver test I'll add a file named "taken" under the game root and call Begin with it before the existing Begin "failed". That later capture then has to run normally rather than being refused as already active.